Tidy up the code that fills in the preview labels in the autotest result view. The NVP label is set through a needless temporary variable. A discarded read of the overall summary result does nothing. The UI behaviour should stay exactly the same.

Right now the method puts the cable's NVP from sigmaTestResult.autotestInfoCommonManaged.cableDbData into a local float nVP. It uses that local once, to format uiLabelNVPPreview.Text with "F1". Just after, it reads sigmaTestResult.cuTestResultFullManaged.SummaryResults.ResultOverAll into a discard, which has no visible effect. The same ResultOverAll is read again a few lines later to pick the pass/fail image. The discard is probably left over from earlier refactoring and only clutters the method.

I will format the NVP property inline and delete the discard line. The one question is whether reading ResultOverAll has a side effect the later read relies on. If it is a plain property getter, the later read for UiImagePassFail still gets the same value. That getter still needs a look. A check should confirm that the NVP label still shows one decimal and the pass/fail image is unchanged.